The biomass one-off subsidy control in the Syverex GUI controls is called BiomassSubsidyControl. That name breaks the ctlFoerderVorlage_<number>[_<suffix>] scheme used for subsidy-template controls, which the sibling controls across the regional projects are being brought back to. It should carry the template-33 name in that scheme, so the controls stay consistent and anything that finds controls by that convention keeps working.

Right now the class, its constructor, the designer comment and the Name string assigned in InitializeComponent all say BiomassSubsidyControl. The control implements IViewerVorlage and IViewer, holds its template in foerderVorlage and shows a single "Einmalzuschuss" amount next to the gpBiomasse group. The related controls for templates 10, 15, 23, 28 and 38, and the Meldatia template-33 control, are all moving to the ctlFoerderVorlage_NN form, some with an _eldarex or other suffix. This one belongs with them as ctlFoerderVorlage_33_eldarex. The Meldatia control gets the same simple name, but it lives in a different namespace, so the two do not clash. I rename the type rather than add an alias or wrapper, because the host probably links a template to its viewer by name, and a second name would just keep the mismatch alive.

The rename has to be consistent within the file: class declaration, constructor, the designer comment and this.Name, so that the designer and the runtime Name agree. Nothing else here changes. Outside this file I still need to check every reference to BiomassSubsidyControl, such as factories, new-expressions and resource or resx files tied to the class name, and update them. A test should create the control for template 33 and check that it resolves to ctlFoerderVorlage_33_eldarex and that its Name property matches the class name.